The checksum and compression code sits in namespaces called A1 and A2, and the checksum interface is also named A1. Nothing says what they are for, and tests have to write A1.A1. Give them descriptive names so the code and its tests read clearly.

Right now the checksum interface is declared as A1 inside namespace A1, and Crc32 and Adler32 implement it. So this test file uses a using directive for A1 and then has to write the awkward A1.A1 to tell the type apart from the namespace. The interface's own doc comment already says what it is, a running checksum with Update, Value and Reset. So I'm renaming the namespace to Checksums and the interface to IChecksum, which follows the usual I-prefix convention. That also gets rid of the namespace/type clash, so nothing needs a qualified name. The ring-buffer OutputWindow moves from A2 to Compression for the same reason.

This is a pure rename, so there's no behaviour to defend. In this test I only swap the using directive and the array and loop-variable types in UpdateRejectsARangeOutsideTheBuffer. That test should still check that both Crc32 and Adler32 throw ArgumentOutOfRangeException for offset 2 and count 3 on a 4-byte buffer, and ArgumentNullException for a null buffer. The form file's using directives for A1 and A2 are being dropped, and that still needs a look to confirm it doesn't use those types. I also need to check the alias for OutputWindow in the other test and any remaining references to A1 or A2 across the project.